Across the D2_Service code, nullable dates and timespans are unwrapped with explicit casts such as (DateTime)x or (TimeSpan)x, and there is even a pointless cast on DateTime.Now.Date. This is noisy and inconsistent. Unwrapping should read uniformly and clearly, with no change in behaviour.

In this file, the check for whether recurrence needs extending wraps DateTime.Now.Date in a DateTime cast. That value is already a non-nullable DateTime, so the cast does nothing. The occurrence loop computes a nullable TimeSpan from ScheduleItem.End minus ScheduleItem.Start and adds it to the occurrence through a (TimeSpan) cast, inside a null check. Many other classes follow the same habit, mostly on LastRunTime inside next-run-time getters, and also on StartTime and Duration and in the RecurringRuleParser's lastOccurrence. I plan to drop the redundant cast and use .Value wherever a nullable really is being unwrapped.

Casting a Nullable<T> and reading .Value behave the same way: both throw InvalidOperationException when the value is null. So no guard loosens or tightens. Every site already checks for null first, through the timeSpan != null test, the LastRunTime == null early returns, or the Duration/StartTime checks. The existing tests should keep passing unchanged, and a search for the remaining (DateTime) and (TimeSpan) casts on nullables should come up empty.